Three problems need fixing in the USB power meter driver. Start-up blocks: the caller waits on the STA worker thread, and that thread only signals when it finishes. It should signal as soon as the USB library container exists. Energy, power and streamed measurement replies are parsed with the machine's regional settings, so on systems that use a comma as the decimal separator the readings are wrong or silently lost. They should parse the same way on every machine. An empty reply to the mode query also crashes the mode handling. It should keep the requested mode instead.

The caller waits on _staThreadResponseEvent and then checks _staError. The STA thread builds the MivelinUsbXLibContainer and then enters System.Windows.Forms.Application.Run(). The response event is set only in that thread's finally block, so a successful start-up does not wake the caller until the message loop ends. I will set the event right after the container is constructed and before Application.Run. The failure path stays as it is. If the constructor throws, the early Set is never reached, the catch records _staError, and the finally still sets the event, so the caller joins and rethrows as before. The finally will now set the event a second time when the loop eventually exits. Whether that matters depends on the event's reset type and whether anyone waits on it again, and that still needs a look. I will also update the caller's comment so it describes both points where the event is set.

In the mode reply handler, `ilvalue as String` can produce null, and then str.Contains("J") throws. I will store ret into _returnValue before inspecting the string. When the string is null, I will leave _measurementMode at the value the caller passed in rather than falling into the else branch that forces mode 1. An empty branch with a comment makes that intent explicit.

For the numbers, Double.Parse currently follows the current culture for energy, power and the streamed measurement value. Replies from the meter do not change with the PC's locale, so all three should use CultureInfo.InvariantCulture. That needs a using for System.Globalization. The surrounding empty catch blocks stay. I only change the culture, not the error swallowing, although that swallowing is probably why bad parses went unnoticed.

Tests should pin the following. With the current culture set to one that uses a comma decimal separator, a reply like "E1.5" yields 1.5 for energy, power and a streamed measure. A null mode reply keeps the passed-in mode and does not throw. Construction returns once the container exists, without waiting for the message loop to exit, and a container constructor failure is still rethrown to the caller.